The bench setup in the forest scene adds a trigger collider and then fetches it again with a separate component lookup to set its size. The intent gets lost, and the code breaks if the object ever holds more than one BoxCollider2D. Configure the bench's trigger area directly and clearly, with the same behaviour.

Right now the bench gets a BoxCollider2D from AddComponent, which sets isTrigger to true inline. The next statement calls GetComponent<BoxCollider2D>() to set its size to 1.6 by 1.2. That works only because this is the first box collider on the bench object. If another BoxCollider2D were added earlier, for example a solid one for physics, GetComponent could return that one instead and resize the wrong collider. The round trip through GetComponent is also wasted work, and it hides that both settings belong to the same component.

I'll keep the reference that AddComponent returns in a local named seatRange, because the collider is the area where the player can sit. Then I set isTrigger and size on that reference. That matches how benchAnimator is handled just below. Behaviour should stay identical: one trigger collider with the same size. A test should confirm the bench has exactly one BoxCollider2D, that it is a trigger, and that its size is 1.6 by 1.2.